The drop-pickup scan that collects trash near the player is hard to read because several local names say nothing or mislead. `num` is really the exclusive upper bound of the scan. `takes` holds the pick filters and `f` is the filter for one item. `range` is the build area squared, not a distance. Anyone checking the bounds or the distance test has to work out these meanings first. The names should match what they hold, and the behaviour should not change at all. This matches the clearer naming being adopted in the other modules.

The method reads `trashObjPool` and `trashDataPool`. It bounds the scan by `trashCursor` and both pool lengths, so every index is valid for both arrays. It then loops and skips drops with a non-negative expire, drops on another planet, filtered-out drops and drops outside the build area. It reserves room for the rest. The logic is sound, but the names hide what is going on. `num` reads as a count when it is used as the exclusive loop limit. `takes` is the pick-filter dictionary, and `f` is easy to confuse with the other single-letter locals. `range` is compared against `sqrMagnitude`, so it is a squared value, and calling it `range` invites someone to compare it against a plain distance.

I'll rename them to `last`, `filters`, `filter` and `range2`. Every use has to be updated: the early return when the bound is not positive, the `for` condition, the `TryGetValue` lookup, the `Wanted` call and the distance comparison. The nearby comments already describe the cursor bound, the squared range and the filter-before-distance order, so they still read correctly after the renames. The `out var v` and the nullable-int conversion stay the same.

This is a pure rename, so nothing observable should change: the same drops are counted as falling, kept or far, or marked as reserved. A test would pin that down on a fixed pool. It should cover a drop filtered out but far away, which must count as kept. It should cover a drop exactly at the build-area boundary, which must not count as far because the test is strictly greater than. It should also cover a cursor longer than the pools. Each case should give identical counts before and after the renames. Other files get the same kind of local renames in this pass.